The speed-up skill keeps the engines it boosts and their saved starting values in two separate lists that only line up by index. If those lists ever differ in length or order, an engine can be scaled from another engine's baseline, or the loop can index past the end. Each engine's boost should always be computed from its own recorded starting values.

Right now OnActivated clears engineData, copies engines into a fresh activatedEngines list, and then appends one EngineData per engine. Multiply loops over activatedEngines.Count and takes engineData[i] at the same index, assuming both lists are the same length and in the same order. That holds only while nothing rebuilds or changes one list without the other. If activatedEngines is longer, indexing engineData throws. If the order drifts, engines get another engine's startPower and startSpeed. Nothing in the types ties an engine to its snapshot.

I'll store the engine reference inside EngineData, set it when the snapshot is taken, and drop activatedEngines. Multiply then iterates engineData and reads the engine from each entry. This way there is only one list, so engine and baseline cannot get out of step. I could instead add guards comparing the two counts, but that only detects the mismatch and does not fix the pairing. I still need to look for any other place that uses activatedEngines, such as deactivation or restore code, and switch it to engineData. A test should activate the skill with several engines that have different starting power and speed, then check that each engine ends up at its own start value times the multiplier.